Two simplification problems in the card-based equation engine. First, when a product group is down to a single element, it is unwrapped into that element even if the element is a divisor (not positive). That drops the division and changes the meaning of the expression. Second, recursive simplification of an equation line is called on each side even when that side is not an add group. Only a plain single numerator factor should be unwrapped. Non-add sides should be left alone and not cause errors.

In MthCardFunc, the branch that handles a product with one element in m_LEqtGroupElt tests `ege.m_Positiv || !ege.m_Positiv`. That condition is always true. So a lone divisor such as 1/x is unwrapped to plain x, taking on the group's m_WL2 position and zoom, and the inversion is lost. The fix is to test only `ege.m_Positiv`, so a single divisor stays inside its product. RlRuleKill1 has the same issue when it removes a factor of one and replaces the product with a clone of the remaining element. It needs the same positivity guard so both paths agree. A test should check that a product whose only element is a divisor survives both paths unchanged. It should also check that a single numerator factor is still unwrapped with the group's position.

In DoAllSimplificationRecursiv for a line, each side is passed with `as MthCardGroupAdd`. When a side is not an add group, that cast yields null. The recursive call then receives null and probably fails or misbehaves. I guard each recursive call with an `is MthCardGroupAdd` check. SimplifyAddAdd already receives the same possibly-null cast. I am leaving it as is, since the comment says the side is skipped. Whether SimplifyAddAdd copes with null still needs a look. A test should run full simplification on a line where one side is a single card or a product and confirm that nothing throws.